Set Point sits at Loop member 34 of class 129, a slot the catalogue probably gives to the loop's control sensor, a wide-enum parameter. I want Set Point moved to member 45 and member 34 exposed as the control sensor. The register grid should then show its enum text, "Pedestal TC", so wide-enum registers are covered alongside floats.

Right now the register test only pumps until the "Ped TC Sensor" row reads "239.60", so it proves float members (129/4) take the catalogue's type but says nothing about enums. Set Point is placed at 129/34 (0x22). The control sensor that probably belongs there is missing, so a wide-enum register never gets exercised. I'll move Set Point to 45 (0x2D) and put the control sensor at 34. That slot probably follows the catalogue, so it is better than parking the sensor at a spare member.

Moving Set Point ripples widely. The configuration-page reference CSV and its delta expectation (0x22 becomes 0x2D) must change, as must the assembly-write row and the ComplexValue loads. So must the edit, copy and clipboard text ("Set Point,129,1,45,81.5"), the custom-default write and the menu elements ("129/45/2"). The test should pump until both rows settle, since registers may refresh separately. Then it should assert that the "Control via" row shows the enum text "Pedestal TC", not the raw number.